When ChangeLogo.exe exits, the manager cannot tell callers what happened. It has no way to name the tool's exit codes, so a failed logo change gives no useful explanation. Callers need named outcomes, and error codes 1 to 17 should each map to a readable message.

Right now ChangeLogoMgr only holds the executable name, FB_CHANGE_LOGO_EXE, and a constructor. Nothing in it gives meaning to the tool's integer exit status. ChangeLogo.exe returns 0 on success and 1 through 17 on error. I want a public enum, ChangeLogoInternalErr, that names the known codes: none, no change, invalid PFAT, invalid logo, and the README, install, config and CTD file errors. It also gets a sentinel I_CL_ERR_MAX = 18. The sentinel lets code check a raw exit code against the range instead of assuming every int is a defined member.

Codes that have no name yet, such as 2 and 5 through 9, can still come back from the tool. So any lookup has to work on the whole 1–17 range and must not switch on named members only. The doc comment refers to a ChangeLogoError text table, and that table still needs to exist or be checked so that each error code has a message. A test should pin three things: 0 maps to no error, every value from 1 to 17 gets a message, and 18 or above is treated as unknown.